Labels printed from images whose resolution is not 96 DPI come out wrong. The size sent to the printer in the label header does not match the number of pixel rows and columns actually sent as raster data. The header should always describe the real pixel size of the image, so that any image prints correctly whatever its DPI.

ToArray builds the "&G{0}K{1}&" header from this.Image.Height and this.Image.Width, with the width rounded down to a multiple of 8. Image exposes PixelHeight and PixelWidth, so it is probably a WPF BitmapSource. If so, Height and Width are device-independent sizes that equal pixel counts only at 96 DPI. They are doubles, so a 300 DPI image would give a scaled, possibly fractional header value. The raster data, however, comes from the System.Drawing.Bitmap made by BitmapFromSource, and that code walks bitmap.Width / 8 bytes per row, which is the true pixel count. The header and the data then disagree, and the printer misreads the label.

The fix is to use PixelHeight and PixelWidth in the header, keeping the same round-down to a multiple of 8, so it matches the bitmap.Width / 8 row length. I also need to update the comment in the raster method that quotes the header formula so it names the pixel properties. At 96 DPI the output should not change. A test should load the same image saved at 96 and at 300 DPI, with a width that is not a multiple of 8. It should check that both give the same "&G…K…&" values: the pixel height, and the pixel width rounded down to a multiple of 8. It should also check that this width equals eight times the raster row length.